Some web service operations are published under a MessageName that contains spaces, such as "Count new articles". The shared SOAP test helpers cannot call these operations. The test class therefore keeps its own one-off helper that repeats the envelope and parsing logic and skips fault handling. Tests should be able to call these operations through the normal helpers, with faults reported the same way as for any other method.

Today, Soap.Respond uses the method name as given in three places: the SOAPAction, the envelope's body element and the "Response" element it looks up. Soap.Call then looks for "<method>Result". An ASMX operation with a spaced MessageName sends the name unchanged in the SOAPAction, but XML element names cannot contain spaces, so they arrive encoded as _x0020_. The shared helpers therefore build an invalid element and never find the response. The test class works around this with a private Operacja helper. It encodes the name with XmlConvert.EncodeLocalName, posts the envelope itself and reads the Result with Single(), so a SOAP fault only appears as a failed parse or a missing element, not as the fault text.

I will move the encoding into Soap.Respond and Soap.Call. The SOAPAction keeps the raw name, and the envelope element and the Response/Result lookups use the encoded one. EncodeLocalName should leave ordinary identifiers unchanged, so existing callers behave as before. Then I can delete Operacja and call the class's Value helper, which probably wraps Call, and drop the System.Xml import. The test should still check that both spaced operations work, that the articles end up marked "N", and that "CountNewArticles" is rejected with "did not recognize".